In the production-run form, entering a product or asking to refresh it does not bring in that product's raw materials, waste and costs from its enabled formula, so the user has to type them by hand. Refreshing one product, or all products, should reload those lines from the formula without leaving stale or duplicate rows behind.

Right now the handler for the current grid row reads dcidKala and dcValue and opens a dbProductionEntities context, but the using block is empty. The handler for the whole grid only reads Grid.DataSource. AddKala only sets up the two domain-type values and adds no rows, so nothing reaches _dtRawMaterial, _dtWasteMaterial or _dtCost. I'm making AddKala fill those tables, per unit, from the product's enabled formula. The handlers then only need to clear out old lines and call RefreshDbs, which probably calls AddKala for each product. A product with no enabled formula gets no lines.

The catch for the single product is that RefreshDbs reads every raw row. So I call DeleteKala(dcidKala) and then _dtRawMaterial.AcceptChanges(), so that rows marked deleted really leave the table before the refresh. Whether DeleteKala's waste and cost rows need the same treatment still needs a look. For the refresh-all path, clearing _dtCost, _dtRawMaterial and _dtWasteMaterial outright is simpler than deleting product by product. A test should enter a product through the grid, set its quantity, and save. It should check that the run keeps the formula's per-unit lines and that the stock issue and waste receipt hold those lines multiplied by the quantity.